The in-game menu is opened by bare numbers like 0, 23 and 26. To understand which menu a call opens, you have to look up what each integer means. Comments such as "Menu 23 opens when…" try to fill the gap. The calls that open the main menu, the depleted-decoration menu and the outline recolour menu should say by name which menu they open, so they are readable and harder to get wrong.

ToggleInGameMenu takes an int menu ID. In the menu logic class, several branches open the main menu with a literal 0. These include the two else branches in the update handling, the menuType 12 and 13 cases, and the menuType 16 case. The block scripts open menu 23 when a limited "Deco" button has reached its limit, and 26 for outline recolouring. Nothing ties these numbers to their meaning. I plan to use a named enum, InGameMenuIDs, in a GameIDs namespace, and cast it to int at each call site. This keeps ToggleInGameMenu's int signature, so other callers and any inspector-wired calls keep working unchanged. Changing the parameter type would touch far more code at once.

The enum values must equal the old literals: MAIN_MENU is 0, BLOCK_DEPLETED is 23, OUTLINE_TOUCHED is 26. Behaviour must not change. Each edited file needs the GameIDs using directive. The menuType comparisons against 12, 13, 16 and 17 stay numeric for now and may be converted later. A test should check that each enum value casts to the old integer.